The FontDescriptor constructor in the PDFium wrapper never stores what it receives. Every descriptor comes out with default id, name, family, ascent, descent and style flags. Font information read from a PDF should show the real values, so callers can rely on it.

In the FontDescriptor constructor, each parameter has the same name as the field it should fill: fontId, fontName, fontFamily, ascent, descent, isBold, isItalic, isEmbedded, isStandard. As written, each assignment has a bare name on both sides. That name resolves to the parameter, so every statement just assigns a parameter to itself. The fields stay at their defaults, which probably means zero, null and false. The compiler likely warns about self-assignment, but nothing fails at run time, so the bug is easy to miss.

The smallest fix is to qualify the left side with this. That way I don't rename the parameters, which callers using named arguments might depend on, and I don't rename the fields either. The static constructor that follows is a separate piece, and I leave it alone. A test should build a descriptor with distinct non-default values, including true flags and a negative descent. It should then check that each one reads back unchanged.